The camera script's names no longer say what they hold, which makes the mode-blending code hard to follow and easy to break. `ChangeCameraMode` takes its target as `newZoomMode`, though it switches whole camera modes. In the first-person blend, the values used at fade 0 are called "final" and the ones at fade 1 "target", which reads backwards next to the comment that says 0 is the fly framing and 1 the ground framing. Several getters also copy into throwaway locals first. I want names that match the meaning, with camera behaviour exactly as it is now.

The mode switch itself works. `ChangeCameraMode` resets `currentCameraFade` to 0, or to 1 when `force` is set, and marks a fade in progress. It picks `currentFadeSpeed` from `fadeSpeeds` for five known mode pairs and leaves it alone for any other pair. Then it stores the old mode in `prevCameraMode` and makes the argument the current mode. The trouble is the argument's name, `newZoomMode`. It takes a `CameraMode` and is compared against `CameraMode` values, so it is not about zoom, and anyone reading those comparisons has to stop and translate. I'll name it `newCameraMode`.

The blend in `GetFirstCameraTransform` is worse. It builds one position and look-at pair from the character's position plus `firstCamera.flyPos`/`flyLookAt`, and a second pair from the ground-anchored point plus `groundPos`/`groundLookAt`. It then runs a per-component `Mathf.SmoothStep` from the first pair to the second, driven by `firstCamera.currentFade`. The first pair is called `finalPos`/`finalLookAt`, yet it is what you get at fade 0. The comment just above says fade 0 is the rider-following fly framing, so "final" points the wrong way. I'll name the pairs after where they come from: `flyFramePos`/`flyFrameLookAt` and `groundFramePos`/`groundFrameLookAt`. The SmoothStep calls then read "fly to ground by fade", which matches the comment. I'm not reordering the arguments or changing the interpolation, only the names.

`GetStartCameraTransform`, `GetEndCameraTransform` and `GetFlyCameraTransform` each compute two vectors into locals (`pos`/`lookAt` or `resultPos`/`resultLookAt`) and then copy them into the `out` parameters. I could rename those locals too, but they add nothing. Assigning `destPos` and `destLookAt` straight away is shorter and leaves nothing to name. The sums are the same: the character position plus the start or fly offsets, or `onGround` plus the end offsets. In the end getter, `lastEndCameraZeroHeight` is still set before the result is built.

The one real edge case is the public signature. Renaming a parameter leaves the compiled signature and positional calls alone. But any caller that passes the argument by name, as `newZoomMode:`, will stop compiling, so I still need to search the project for that. Calls that pass only `force:` by name are unaffected. Everything else I'm touching is a local, so Unity serialization and inspector fields are not involved. I'm leaving the `fadeSpeeds` field names and the rest of the logic as they are. Cleaning those up is a separate job.

The same kind of misleading naming shows up in the `Global` helpers, so I'm fixing it there in the same pass. The list and array reversal routines call the collection length `lastIndex`, although the loop subtracts one from it to get the last index, and they call half the count `count`. Those become `length` and `halfCount`. The enum-by-string lookup calls its loop variable `variable`, which becomes `enumValue`. None of these renames changes what gets swapped or returned.

A test should prove that nothing moved. For `ChangeCameraMode`, it should check that each of the five listed pairs picks its speed, that an unlisted pair keeps the previous speed, and that `force` starts the fade at 1 and not 0. For the first-person blend, the camera at fade 0 should equal the fly framing and at fade 1 the ground framing, which catches any swapped argument. The start, end and fly getters should give the same offsets from the character or ground point as before. For the helpers, reversing odd and even lengths and collections of zero or one should give the same results.